The update tests cannot drive the real "Load file" button: its file dialog waits for a user, so the test blocks. Tests need that dialog answered with the preset file, so they can cover loading, including a failed load clearing the previously loaded file.

RispondiMessaggi starts a timer, runs the action, and on each tick walks the open forms, closing message boxes and counting them. Anything else is left open. BtnLoadFile calls ApriFile.ShowDialog(), which waits for a user, so a test clicking it would hang. That is why the old test skipped the button: it called BostonProtocol.ReadHexFile directly and set LblNomeFile by hand. That skips the load path I am changing so a failed read clears the label. Setting state by hand cannot test that.

I'll have the timer also spot the file dialog and press its AcceptButton, which opens the FileName the test put on ApriFile beforehand. The dialog probably shows up among the open forms as a type named DialogForm. I match it by name because the type is probably not reachable from the tests. I will not count it, because the tests compare exact message-box counts. The summary must say the helper now opens the given file and still counts only message boxes. A test should check three things. After a good load, the label shows the path. A bad load afterwards leaves LblNomeFile empty. Start then shows exactly one more message box, two in total for the bad load and the start click. It should also check that flash.bin is not written.